In the remote UI code that manages channels and connections, the loop variables are confusing to read. In the channel update, the loop variable is `infoObject` while the object being added is `InfoObject`. The two names differ only in capitalisation, so it is easy to compare or remove the wrong one. In the connection handling, each `RemoteConnectionInfo` is called `URL` (or `iURL`), even though it is a connection object with a protocol attached. I want these loops to use names that say what each item is. Behaviour must not change at all.

When a channel is updated, the code locks `lockObject` and walks `ChannelList`. It collects every `RemoteChannelInfo` whose `URI` equals `InfoObject.URI`, removes those entries, and then adds `InfoObject`. The loop variable is `infoObject`, so the comparison `infoObject.URI == InfoObject.URI` reads almost like an object being compared with itself. C# is case-sensitive, so the code is correct. But a reader or a later edit could swap the two names without noticing. I'll call the iterated item `listed`, which says it is the entry already in the list as opposed to the incoming one.

The connection code has the opposite problem: a misleading name rather than a near-duplicate one. In the reordering step, the code loops `i` from 1 over `A`. It adds entries of `CurrentConnectionsArrayList` whose `URI` matches `A[i]` to `L`. It then appends every remaining connection that is not already in `L`. The disconnect path splits `CurrentConnectionsArrayList` into `Keep` and `Delete` by the same `URI` match. For each entry in `Delete` that has a non-null `protocol`, it locks that protocol, unsubscribes every handler, and then calls `Disconnect` and `Dispose`. In all of these loops the item is named `URL`, and the inner one `iURL`. Those names suggest a string, but the code reads `.URI` and `.protocol` from them. The string is really `A[i]`, so the current naming points the wrong way. I'll name the item `connection`, and use `listed` for the inner loop over `L`, so the comparison reads as "already listed versus current connection".

One alternative is to rename `InfoObject` instead of the loop variable. That name probably comes from a parameter or field used beyond this block, so renaming it would reach further than needed. Renaming only the loop-scoped variables keeps the change local to each loop body. I'm also choosing full words over abbreviations like `conn` or `c`, because the unsubscribe block repeats the variable on every line and it has to stay readable there.

The main risk with a rename like this is a name clash or a missed use. A foreach variable in C# cannot share a name with a local or parameter already in scope. So I still need to check that nothing called `connection` or `listed` is declared in the enclosing methods. If one is, the compiler will reject it rather than shadow it silently, which at least makes the mistake visible. Within each loop, every use has to move to the new name: the `URI` comparisons, the `Add` calls into `L`, `Keep`, `Delete` and `removeCollection`, the `lock` target, each event unsubscription, and the final `Disconnect` and `Dispose`. If one is missed, it would fail to compile or, worse, pick up an outer variable of the old name. So every old occurrence inside these bodies must be gone.

Nothing else needs to change. The locking, the `found` flags and `break`, the exception when `Delete` is empty, and the order in which handlers are removed all stay as they are. No types, signatures or public members are touched, so callers are unaffected.

Since behaviour should be identical, tests should pin down that it is. One case: updating a channel whose URI is already in the list leaves exactly one entry for that URI, and it is the new object. Another: reordering connections puts the requested URIs first in `A` order, followed by the rest. A third: disconnecting a set of URIs keeps the others, and calls `Disconnect` and `Dispose` on the protocols of those removed. If such tests already exist, passing them unchanged is the check I want.